The converter entity definitions pass every ConversionEntity and Field argument by parameter name. This ties each table definition to the exact constructor parameter names, so renaming a parameter breaks many files. I want all definitions to use positional arguments, with exactly the same mappings as now.

Each converter builds a static ConversionEntity from a source table, a target table, a conversion table and a list of Field objects. Right now every argument is written with a label, such as sourceTable:, targetField: or typeTransfered:. For dictattr, the mapping is "dictattr" to "dictattr" via "staff.dictattr", with three Varchar and Integer fields. Because of the labels, each converter depends on the constructors' parameter names, so renaming one (typeTransfered, say) means editing every converter. I'll drop the labels everywhere, in this file and in the sibling converters such as desktop_readers, bio_person, profiles and pass_approving_records.

The risk is argument order. With labels, order didn't matter. Without them, it must match the declared signatures. The dictattr fields use the two-argument target-plus-type form. Other converters use the four-argument form: target, source, type, then conversion field. There, sourceField and conversionField are both strings, so a wrong order would compile and silently swap columns. I need to check the Field and ConversionEntity signatures before relying on the order. A test should build a few entities and assert that each table name and each field's target, source, conversion name and NpgsqlDbType are unchanged.